On Android, the score achievements (achievementStringsAndroid indexes 3 to 5) unlock based on the games-played thresholds rather than the score thresholds. Players get them at the wrong scores. Each score achievement should unlock only when the score reaches its own target.

In the Android branch, the code increments the first three achievements by one per game. It then compares scoreFloat against gamesPlayedAchievement1, 2 and 3 to decide whether to unlock achievementStringsAndroid[3], [4] and [5]. Those three are the score achievements, so the comparisons use the wrong constants. The unlock points follow the games-played counts, not the intended score targets. The fix is to compare scoreFloat against scoreAchievement1, 2 and 3. The comparison stays >=, so reaching a threshold exactly still unlocks that achievement. The unlock calls and indexes stay as they are.

I should check that the iOS or other platform branch in this class does not have the same mix-up. It probably has a parallel block. A test should feed a score just below and exactly at each scoreAchievement value and confirm that only the matching index unlocks. Separately, SaveController's reset now sets adsDisabled through AdController.instance and reviewMade through ReviewController.instance. That is unrelated to this file.